The local names in the frequency-sweep row layout code, rowToAttributesForRow and rowToAttribute, read like a mapping, but they only hold rows of attributes. This misleads readers and slows down review. I want names that say what the data is, with identical behavior.

The method builds a nested list of attributes. The first row is StartFrequency and StopFrequency, the second is Steps and Duration. For each row it opens builder.AddRow() and, for each attribute, invokes the delegate found in _addViewModelAttributeDelegateForAttribute. The names rowToAttributesForRow and rowToAttribute suggest a dictionary keyed by row, which it isn't. It's just a sequence of attribute rows. I'll rename them to attributeRows and attributeRow.

This is a rename only. The order of rows and attributes, the row scoping, and the delegate lookup all stay the same. The variables are method-local, so nothing outside this method needs to change. A companion cleanup elsewhere replaces a lambda wrapper around LoadFileCommandHandler with a method group, which is the same kind of tidy-up. No new test is needed. Existing layout tests, if any, should still show two rows with those attributes in that order.